Resolving approval ranges, group authorizations or user authorizations through dependency injection in the web app currently fails, because their repositories are never registered: they sit behind a "not yet built" conditional. Those classes now compile in the domain and infrastructure builds, so they should be registered like the surrounding repositories. Controllers and services that depend on them can then be constructed at runtime.

In the service registration in ContractOne.Web, several repository registrations are wrapped in `#if NOT_YET_BUILT`. The comment says they are excluded because their classes are still out of the ContractOne.Domain/ContractOne.Infra builds. Since that symbol is probably never defined, `IApprovalRangeRepository`, `IGroupAuthorizationRepository` and `IUserAuthorizationRepository` are never added to the container. Anything that asks for them fails at resolution time. Those three implementations now build, so I'll move the `ApprovalRangeRepository` registration outside its conditional block. I'll also drop the guards around the two authorization registrations entirely. `IApportionmentRepository` and `IApprovalUserRepository` stay guarded because their classes still need a look before they can be enabled.

The registrations stay scoped, which matches every neighbouring repository. I'm not going to remove the whole guard pattern or define `NOT_YET_BUILT` globally. Either would pull in classes that may still not compile. Because the block around `ApportionmentRepository` still exists, the approval-range line has to sit right after its `#endif` rather than inside it. A useful test builds the real service provider and resolves each of the three interfaces, checking that it gets the expected concrete type. A scope-validation check would also confirm that their constructor dependencies are themselves registered.